The `EntityState` values used by the business-rule save code have new names: `Modified` and `Added` replace `Changed` and `New`. The save switches in this medical-material rule still use the old names, so they no longer line up with the enum. Saving must keep working the same way: modified entities are updated and new ones are inserted.

Both save paths in this class switch on `entity.EditState`: the single-entity one and the one that loops over a list. Today `EntityState.Changed` calls `dao.Update(entity)`, `EntityState.New` calls `dao.Insert(entity)`, and there is a separate `Deleted` case. The enum members are now called `Modified` and `Added`, and the rule classes elsewhere in Common, Medicare, ErpPad and Clinic are moving to those names too. So the only fix needed here is to use the new names in both switches. `Deleted` keeps its name and needs no change.

I could add the old names back to the enum as aliases. I won't, because other files already reference the new names, and keeping two spellings for one state makes the code harder to follow. The risk with a plain rename is swapping the branches, so `Modified` must still map to Update and `Added` to Insert. A test should save one entity in each state, alone and in a list, and check which DAO method gets called. It should also check that entities in any other state are still handled as they are now.